Top-level overlay panels are drawn at twice their Position, so a HUD panel placed at (100, 50) shows up at (200, 100) and is misaligned with its own text. Each root panel should appear exactly at its Position, with children still placed relative to their parent.

DrawInterface places a panel at the pos it is given plus the panel's own Position. Nested children are probably called with the parent's resolved location as pos, so their offsets compose correctly. The top-level loop over interfaces.Values, however, passes overlay.Position as pos, so every root panel gets its Position added twice. The comment above DrawInterface already describes this double offset. I could instead stop DrawInterface from adding inter.Position, but that would break the rule that a panel sits at its parent's origin plus its own offset, and child placement relies on that rule. So the fix is to pass Vector2.Zero from the top-level loop and update the comment to say a root panel sits at its Position.

A root panel at Vector2.Zero looks the same either way, which is probably how the bug went unnoticed. Text positions are fixed when AddText is called, at the overlay's Position plus the text's offset. Whether DrawInterface uses those stored positions or offsets them again still needs a look. A test should pin a root panel at a non-zero Position and check that the drawn destination equals that Position. It should also check that hidden or deleted children are not walked.